When the sound card fails to connect, the serial interface that was already opened stays open and attached to the object, so the device is left half-connected. Setting the frequency while disconnected can also hit a missing interface. A failed connect should leave nothing open, and setting the frequency should not crash.

The connect routine opens InterfaceSerial first and then calls InterfaceSoundCard.Connect(). If that second call returns false, it calls UpdateSubscribers(false) and returns false, but the serial port is still open and InterfaceSerial still points at it. Subscribers are told we are disconnected while a port is really held, and a later connect attempt probably has to deal with that stale port. The fix is to close InterfaceSerial and set it to null before reporting failure, so a failed connect leaves no interface behind. I would rather undo the serial step right where it happens than add a broader teardown, because this failure path is the only one that leaves half a connection.

Once InterfaceSerial can be null after a failed connect, the Frequency setter needs a matching guard. Today it writes to both interfaces whenever the value is between 50 and 900. I add null checks for InterfaceSerial and InterfaceSoundCard to that same condition. A value set while disconnected is then dropped silently, just as out-of-range values already are. A test should make the sound card connect fail, then check that the serial interface has been closed and is null, that subscribers got false, and that setting Frequency afterwards throws nothing.